Several source files in the ExtensionsVm CloudInvokedFlow, OwsContentVm and JWebVms areas carry using directives for namespaces they no longer reference. The clutter hides real dependencies and produces IDE warnings. Those unused imports should go, with no change in behaviour.

This file in IXVEVO.ExtensionsVm.CloudInvokedFlow imports namespaces that nothing in it appears to use. They are IXVEVO.Jarvis.DataCollection.UserPerceivedResponseTime, IXVEVO.Jarvis.Definitions.Exceptions, IXVEVO.Jarvis.DeviceSvcs.Impl.BLE and IXVEVO.Jarvis.Discovery.Wifi. They are probably left over from code that was moved or deleted. I want to drop only those four. I keep the Ble and Discovery imports, the SystemUtils alias and System.Reflection, because the file may still use them. The same cleanup runs across the sibling files in OwsContentVm, JWebVms and CloudInvokedFlow, so the change should stay import-only and touch no logic.

One risk is an extension method or attribute that comes from a removed namespace. That shows up only as a compile error, so the check is a clean build of the project with no new errors or warnings. If a type in the BLE or Wifi namespaces turns out to be used, its import stays. No behavioural test is needed, since runtime behaviour does not change.